Abandoning a quest from the quests screen can swap out the wrong quest. After a quest is completed, its save slot gets refilled while the on-screen cards close up. From then on, the card order and the "player_questN" save slots no longer line up. Pressing abandon on a card should replace the quest shown on that card, and the other cards and saved slots should stay consistent.

Right now abadon_quest_and_get_different treats id as a save-slot number. It reads PlayerPrefs "player_quest" + (id+1), records that value as the last abandoned quest, removes it from player_current_quests, and blanks that slot. The UI passes the card position, though, and cards follow player_current_quests order. After a completion, a new quest goes into the freed slot, but the card list closes up. So card 3 can correspond to slot 2, and abandoning card 3 removes whatever happens to sit in slot 3. My fix is to take the quest from player_current_quests[id], because that is what the player is looking at. I then clear whichever of slots 1 to 3 holds that id, the same way quest_index_fully_complete probably finds its slot.

I loop over the slots instead of computing a slot index. Duplicates shouldn't occur, so at most one slot should match. The list Remove by value is unchanged, and so is the replacement step that follows. A test should complete a quest, confirm the third card differs from Slot(3), and then abandon card 3. After that, the count should still be 3, the first two cards should be unchanged, and no slot should still hold the abandoned id.